When someone starts the client again while a copy is already running, without a usable command or with a rungame parameter of -1, the running window should come to the front. Comments here call that message a Ping, which misleads readers about it.

In the single-instance check, a rungame parameter of -1 already becomes MessageType.ShowUp, and a second launch forwards its command through InterprocessCommunicationHelper.Instance.SendMessage when command.Type is not Empty. Both comments still call this a Ping, so they no longer match the code. I am fixing the wording here; this file needs no logic change. How a launch with no usable command ends up with a non-Empty type is decided elsewhere, and I still need to check that.

The real gap is on the receiving side. The view model's message handler has no ShowUp branch, so the running copy ignores the message. I am adding one that calls MainWindow.Activate() through MainWindow.Dispatcher.Invoke, because the message probably arrives off the UI thread. Close by, the update check passes the file name with its extension to GetProcessesByName. That call expects a name without one, so the count was probably always zero. Tests should cover two things: a second launch with -1 activates the existing window, and a running game blocks its update.